The bulk read paths pass positions to CopyInto with explicit casts to long even though the values appear to already be long. These redundant casts add noise and likely trigger analyzer warnings. The wanted outcome is cleaner code that builds without that noise and behaves the same.

In both read methods, the code calls CopyInto with the read position wrapped in a (long) cast. In one case that is streamReadPosition, in the other it is offset. streamReadPosition is advanced with streamReadPosition += nrOfBytesToRead, where nrOfBytesToRead is a long. Both values are also passed to ActualReadMax. So they are probably declared as long already, which would make the casts do nothing. I drop them and leave the other arguments and the control flow alone. The nrOfBytesToRead > 0 guard, the position update and the returned count stay exactly as they are.

The one risk is that either field is narrower than long, or is unsigned. In that case the cast selects an overload or changes a conversion. I still need to confirm the declared types of streamReadPosition and the offset parameter, and which CopyInto overloads exist. If both are long, the emitted code is the same and the existing read tests are enough. Those tests should show that reads at a given offset return the same bytes and count, and that the stream position advances by the number of bytes read. The same kind of cleanup probably applies in the other files being touched.